The game crash report names the wrong overlay. When Discord, Razer Cortex or another overlay crashes inside a game, the "known overlays" list shows the game, for example "VALORANT-Win64-Shipping", and not the overlay. Crash fields from Application log events 1001 and 1002 are also read from the wrong positions, so app, module and exception values end up swapped or wrong. The report should name the overlay product that actually crashed and read each event type's fields correctly. Users act on this diagnosis, so a wrong name sends them to close the wrong program.

Today the overlay summary builds `knownOverlays` by passing each overlay crash's `AppName` through `FriendlyOverlayName`. For an overlay that crashes inside a game, `AppName` is the host executable and not the hook. `FriendlyOverlayName` finds no Razer, Discord or Overwolf term in it and falls back to the file name without its extension. The result is that the game's name appears as an "overlay". The overlay identity lives in `ModuleName` or `ModulePath`, for example DiscordHook64.dll under the Discord folder. Sometimes it appears only somewhere in the raw event text.

I'll pick the first of `AppName`, `ModuleName` and `ModulePath` that satisfies `IsOverlayModule`, the same predicate the method already uses for `isOverlayModule` on the main crash. If none of those match, I'll scan `Raw` for the first entry of `OverlayTerms`, case-insensitively. If nothing matches, the value is the empty string, which the existing `Where(!IsNullOrWhiteSpace)` filter drops. This is better than always using `ModuleName`. A standalone overlay process that crashed on its own still carries its identity in `AppName`, and a hook loaded from an oddly named DLL may only show the product in its path or raw text. Reusing `IsOverlayModule` and `OverlayTerms` keeps one definition of "overlay". The existing `Distinct` call still merges several hooks from one product into a single name.

The second problem is in the evidence script. It reads every event 1000, 1001 and 1002 through `FirstValue` with the same positional fallbacks: 0, 1, 3, 4, 2 and 6. Those positions fit the 1000 Application Error layout only. Event 1001, Windows Error Reporting, puts its P1, P4 and P7-style values at other offsets. Event 1002, the hang event, has no module fields at all. The named-field lookup covers some cases, but when it fails, the positional fallback quietly returns a different field. I'll choose an index set per event ID: 0,1,3,4,2,6 for 1000; 5,-1,8,-1,2,11 for 1001; and 0,5,-1,-1,-1,-1 for 1002. Here -1 means "no positional fallback". In PowerShell, `$values[-1]` returns the last element, so I need to check that `FirstValue` treats a negative index as "none" and does not index with it. Otherwise a 1002 hang would get a module name taken from the last property. For 1002 the event name is still forced to 'Application Hang', so its -1 at position four is never used.

I'll change `FriendlyOverlayName` and `FriendlyProcessName` from private to internal so tests can call them directly. That means the test project needs internals visibility into the service assembly. I should confirm that is configured and not assume it.

The tests should cover three things. First, a crash in VALORANT-Win64-Shipping.exe with DiscordHook64.dll as the module must name "Discord" and not VALORANT, both in the overlay list and in the crash headline. Second, an overlay crash whose only overlay clue is in `Raw` must still produce a name. Third, a crash with no overlay signal anywhere must add nothing, and the empty string must not leak into the list. Separately, `FriendlyProcessName` should strip `-Win64-Shipping` and return "Juego no identificado" for blank input. The JSON-driven tests with null array items and a null `Path` exercise the model's null normalization alongside this. The script's per-event indices are probably only testable against captured event samples, so I'll at least read them once against real 1001 and 1002 property layouts.